Tapping a push notification whose CourseId is missing, empty or not a number makes the notification handler fail on the conversion while it is opening the course. Such a notification should behave like any other non-course notification: it sends the "received" message and then does nothing more, with no crash and no subscription or course lookup.

In the notification handler, cIdValue comes from intent extras and defaults to "" when absent, and then Convert.ToInt32(cIdValue) is called twice: once for CheckCourseSubscription and once for GetCourseDetails. An empty string or any non-numeric text makes Convert.ToInt32 throw a FormatException before the subscription check runs. That is the cause. Wrapping the call in try/catch would hide the failure without making the intent clear, so I parse once with int.TryParse right after the PushNotificationRecieved message is sent. If parsing fails, I return early. If it succeeds, both calls reuse cIdNumber, so there is one conversion and the two calls cannot disagree.

The message still goes out before the check, so observers get it either way. A null CourseId extra comes through as "" and returns early. Numbers too large for an int also fail TryParse, where Convert.ToInt32 would have thrown an overflow instead. A test should pin down three cases: an empty or non-numeric CourseId sends the message and calls neither CheckCourseSubscription nor GetCourseDetails, and a valid numeric id passes the same integer to both.